The startup and settings-migration code uses names that hide what they hold. The flag that decides whether the main form runs after an update check is called `fu`. The path variables in `MoveFile` and `MoveDirectory` are called `o_settings_fn` and `n_settings_fn`, even though they hold whatever file or folder is being carried over from the previous version's data folder. `MoveDirectory` also names its folder argument `file`, and there is a stray double semicolon. I want these cleaned up so the code reads clearly, with no change in behaviour.

Today the entry point calls `CheckVersion`. If the result is `Good` and `IsUpdateAvailable()` returns true, it stores `upinfo.ForceUpdate()` in `fu` and passes it to `DoUpdate`. `Application.Run(new Form1())` is reached only when `fu` is false. That flag is the single thing deciding whether the app starts, so a two-letter name costs the reader something. I will rename it `forceUpdate`, matching the method it comes from. The initial `false` and the `!` check stay as they are.

`MoveFile` and `MoveDirectory` have the same shape. Each builds `old_fol` from `Application.LocalUserAppDataPath`, then `..`, then the old version string. It then forms a source path and a destination path and moves the item only if the source exists and the destination does not. The locals say "settings_fn", but the callers pass "WatchLists.xml", "Exchanges.xml" and "Cache", so they are not settings files. `MoveDirectory` even takes a directory under a parameter named `file`. I will use `old_path` and `new_path` in both methods and rename the `MoveDirectory` parameter to `folder`.

A parameter rename in C# could break callers that use named arguments. The calls I know of pass the values by position, but I should search the project for any `file:` named argument before renaming. The extra `;` after the `old_fol` assignment in the migration routine is an empty statement, so removing it is cosmetic. I am deliberately not merging `MoveFile` and `MoveDirectory` into one helper, even though the duplication invites it. That would be a real refactor, and this pass should stay a pure rename.

Nothing in the logic changes, so the build itself is the main check. If I want a test, it should cover three things. A forced update must keep `Form1` from running. A file or folder must move only when the source exists and the destination is absent. The old version folder must still be deleted afterwards. Similar renames elsewhere, such as `foo` to `report` in the exchange report, fit the same cleanup.